The test class summaries still begin with "Job 12", "Job 13", "Job 15" and similar numbers from an old work breakdown. Those numbers mean nothing to anyone reading the tests now. Each summary should just say which part of the app the class covers.

Right now the XML doc summaries on RewardsTests, MoreGamesTests and BundleTests open with job numbers. "Job 12" covers the won sticker, the finished float's parade and a new float. "Job 13" is the more games page. "Job 15 and the module starter" covers the bundles. The same job-number style shows up in the summaries of StartTests, SelectGameTests and LetterCubeTests, and in a "Jobs" region name in another test file, so I'm cleaning those up in the same pass. That keeps the convention from surviving in one spot.

I'm removing only the job numbers and keeping each description. I'm not rewriting the summaries, because the existing wording already names what each class tests. For BundleTests, simply dropping "Job 15 and" would read awkwardly, so I'm rephrasing it as "The module starter and the bundles each page or exercise needs." The "Jobs" region gets renamed to "Games" because the tests under it are games, such as the ferris wheel. No behaviour changes, so no test needs to cover this. A compile is enough.